The auction choice, parking and ticket-buying screens, when opened from the main menu, give the player no exit control at the bottom of the screen. A bottom exit panel should appear alongside these screens so the player can leave them and get back.

The Interface class keeps static references to its UI panels, such as messagePanel, setNamePanel and questionPanel. Its setup code fills each one with transform.Find on the exact child name and a GetComponent call. No reference exists for a bottom exit bar, so MenuPanel.OnAuction, OnParking and the tickets handler cannot show one. I am adding a static bottomExitPanel and looking it up the same way, as "BottomExitPanel". That matches the existing panels and lets MenuPanel call Interface.bottomExitPanel.ShowPanel() next to the screen it opens.

The lookup has no null check, like the others, so the scene builder must create a child with that exact name and a BottomExitPanel component. If it does not, setup fails on a missing reference. The BottomExitPanel type and its ShowPanel and exit behaviour also still need writing. A test should open each of the three screens from the menu and confirm the bottom exit panel is shown with it.